The true and false constant atoms in the logic module are built by reading the predicate's name through an unclear member, bbp. The Predicate type the engine now uses exposes its name as Name. These constants need to build against that type and keep the same names as the TRUE and FALSE predicates.

TrueGroundAtom and FalseGroundAtom each build a zero-argument GroundAtom from the name of Obbevo.Logic.TRUE or FALSE. They read that name through bbp. Predicate is now a plain record with Name and Arity, so bbp is no longer the way to reach the name. The fix is to read Name instead and leave everything else as it is. I keep going through Obbevo.Logic.TRUE and FALSE, as the doc comment says, rather than reading TruePredicate directly, so the atoms always match whatever the public accessors return.

One edge case is static initialisation. Obbevo.Logic.TRUE calls back into u.ae.Logic while that class is still being set up. This works only if TruePredicate and FalsePredicate are assigned before the atoms that read them. FalsePredicate does sit just above FalseGroundAtom, and the comment says TruePredicate is above too, but that order is worth confirming. Any other code that still uses bbp probably needs a look. A test should check that TrueAtom and FalseAtom carry the names of TRUE and FALSE. It should also check that a new LogicDomain places them at indices 0 and 1, and that IsTrue(TrueAtom) holds.